Every place that looks up a file name in `pjFilesToCreateDict` casts the result to `string` first. This happens when building the data file path and when adding PJM, PJD, PJC, PJF and PJL to the file opener's list or removing them. The lookups probably already return strings, so the casts only add noise. They also suggest the values could be some other type, which misleads readers and would hide a real type change later. I want these lookups to read cleanly. Which files are checked, opened and released, and where, must stay exactly the same.

Right now the method that builds a file's path combines the folder from `FileLocationServices(folderConnection).GetDataFileLocation` with `(string)pjFilesToCreateDict[fileType.ToString()]`. The block guarded by `AreABFilesAccessible` does the same cast several times. It casts when it adds PJM and PJD to the opener's list, and again when it removes them after `EnsureFileListAccessibility` succeeds. It casts once more when it adds PJC, PJF and PJL before `EnsureOptionalFileListAccessibility`. Each lookup is keyed by the enum name via `ToString()`, and each one is wrapped in the same cast.

I believe the casts are redundant because the dictionary is typed to hold string values. I still need to confirm that on the declaration of `pjFilesToCreateDict` before dropping them. If it turns out to be a `Hashtable` or an object-valued map, the calls to `AddDataFileToFileList`, `RemoveDataFileFromFileList` and `Path.Combine` stop compiling, and the casts are load-bearing. In that case the right fix is to type the dictionary properly first. I will search the whole project for the field and for anything else that indexes it. That way no other cast or `as string` is left behind.

I considered going further. I could add a small helper that takes a `FileTypeToCreate` and returns its file name, which would also remove the repeated `.ToString()` keying. It is tempting given how often the pattern repeats. But the goal here is only to remove misleading noise without touching behaviour, so I keep the lookups as they are and just drop the casts. For a missing key, a typed dictionary's indexer throws the same way with or without the cast, so nothing changes there. If the field were a `Hashtable`, a missing key would give null instead. That is another reason to confirm the type rather than assume it.

Since nothing should change at runtime, a successful build is the main check. A test should still pin down two things. First, the path built for each file type is the configured folder joined with that type's fixed name. Second, in the accessibility check, PJM and PJD are added and then removed, and PJC, PJF and PJL are added in the same order with the same names as before. Driving this with a fake opener that records the names it receives would catch any accidental change to the keys or values.